The item-list views still reach a button's touch handler through the member name `touchable`, but the rest of the touch code refers to it as `touchableObject`. This view's visit, add and battle buttons, along with the similar friend, shop, push, request and decal views, need to use `touchableObject` so the project builds and reads consistently. Button behaviour must not change. Pressing should still enlarge a button, releasing should still restore it, a release off the button should still be forwarded, and the home, add and fight click handlers should still fire.

Right now this view wires each of its three buttons (`_visitBtn`, `_addBtn`, `_battleBtn`) through `.touchable`. Each button gets a down event that scales it to 1.1 and sets `_isDown`, and an up event that restores `Vector3.one` and clears the flag. When `_isDown` is set, the touch-up path calls `NotifyUp(tp)` on all three. `SetHomeEvent`, `SetAddEvent` and `SetFightEvent` each attach their handler through `SetClickEvent` on the matching button. Every one of these calls goes through the one member, and that member now has to be reached as `touchableObject`.

The cause is a naming mismatch rather than a logic fault. `ShopPackageItemView` already has a comment that points at `touchableObject`, and every sibling view is moving to that name together. Probably the button component now exposes its handler only under that name, so I should check that the old name no longer resolves anywhere. I could keep a forwarding `touchable` alias on the component and leave the callers alone. I'm not doing that, because it keeps two names for one thing, and new code would keep picking the stale one. A straight rename at each call site is mechanical and keeps every view the same.

I'm keeping the behaviour exactly as it is. The scale values, the shared `_isDown` flag and the conditional `NotifyUp` fan-out all stay. Only the member access changes. The same rename is needed in `FriendItemView`, `ShopPackageItemView`, `DecalDesignBox`, `PushCarItemView`, `PushGiftItemView`, `RequestItemView`, and whatever other callers a search turns up. Any leftover `.touchable.` reference would either fail to compile or point at something else, so I'll search the whole project for the old spelling and not trust this list.

The build is the first check. After that, a test should pin down the behaviour for each button:
- a press sets the scale to 1.1 and a release resets it to one;
- after a press, a release delivered through the view's touch-up path reaches the buttons via `NotifyUp`;
- with no press recorded, nothing is forwarded;
- each handler passed to `SetHomeEvent`, `SetAddEvent` and `SetFightEvent` fires only for its own button's click.